When a material recipient price is updated so that it moves to a different recipient, only the new recipient gets its effective material prices recalculated. The old recipient keeps a stale effective price. Both the old and the new recipient should be refreshed after such an update.

The update handler loads the price with `GetAsync`, lets `MaterialRecipientPriceMapper.MapToDomain` apply the DTO, relinks the loaded references, and saves. It then calls `_recipientEffectiveMaterialPriceHelper.AddEventDelay` only for `model.Recipient.Id`. By that point the recipient is already the one coming from the request. When the recipient changes, nothing schedules a recalculation for the recipient that lost the price, so its effective prices stay stale. To fix this I need the original recipient's id, and I have to take it right after loading, before mapping and relinking overwrite `model.Recipient`.

After saving, I schedule the new recipient as before. If the stored id differs, I also schedule the previous one. That way an update that keeps the same recipient still triggers a single event and not two. `worker.Complete()` stays after scheduling, as it is now. Tests should check that changing the recipient schedules both ids with delay 0, and that keeping the recipient schedules exactly one call.